The cube step of the how-to tutorial test checks only the first cube's colour, right after it appears, and never checks the second cube's. A colour fault in later cubes would go unnoticed. Every cube the step spawns should show the colour its name maps to.

The test clicks through to the cube step, waits 5.1 s, and takes the single root tagged "Space". It compares that cube's material colour with colours[cube.name], then checks its ConstantForce and the belt offset. After "wait 5" it only counts the "Space" roots and expects two, so the second cube's colour is never checked. The first check also runs about 0.1 s after the cube appears. If the colour is ever applied a little after spawning, that check is probably timing-sensitive.

I could add a second single-cube check after the wait. Collecting every "Space" root into an array is simpler: I assert there are two, then use Assert.All to check that each one's material colour equals colours[c.name]. That covers both cubes, and it checks colour once the step has had time to settle. The force and belt assertions stay on the first cube at 5.1 s. The count of two still implies the first cube survives the wait. The test now pins down exactly two cubes, each coloured according to its name.